The code explorer's script list and its save dialog are still written against the old script manager interface. The context now exposes the script manager as a different type, so script reloading and choosing a save location need to work with that type. Otherwise the window cannot find or save scripts.

The code explorer reloads its script list through `_Context.ScriptManager.GetScriptFiles(true)`. It wraps each result in `ScriptFile` and sorts them by `FullPath`. When saving a new script, or when `saveAs` is set or `CanSave` is false, it takes the target directory from `ScriptManager.RootDirectory` and creates that directory if it is missing. The `RefactorContext` interface now types `ScriptManager` as `SourceSearch` instead of `IScriptManager`, so these two members have to map to what `SourceSearch` offers. That means `ScanEntries(true)` for the listing and `PrimaryPath` for the save directory.

I am keeping the surrounding logic the same. The sort, the selection restore through `SelectedScript`, and the "Unknown script dir" exception when the path is null all stay as they are. Still to check: whether `ScanEntries(true)` returns items that the `ScriptFile` constructor accepts, and whether the boolean keeps the meaning it had with `GetScriptFiles`. A test should show that reloading lists the same scripts in path order, and that Save As goes to the primary directory, creating it when needed.